The individual table-rotation generator lets all three tables of a round play the same set whenever a round has three tables. That exception is only meant for 12 players in 11 rounds, where no plan gives everyone every other player once as a partner otherwise. With 13, 14 or 15 players there are also three tables, so those plans can end up with three tables on one set. Outside 12 players, no more than two tables of a round should share a set.

Right now `Teilen` counts how many table offsets in `Versatz` push a set's count past a limit. It compares `Anzahl(v)` against `If(Ti = 3, 3, 2)`, so the limit depends on the number of tables. `Versetzen` subtracts `3 * Teilen()` from `Kosten` before it changes an offset, so this count feeds the search cost. `Ti` is `Spi \ 4`. It is 3 not only for 12 players but also for 13, 14 and 15, where the remainder sits out. For those counts the search accepts three tables on the same set without penalty, which the comment over `Versetzen` says should not happen. The comment explains the exception with three tables. The reason it gives, though, concerns 12 players in 11 rounds.

I'll tie the limit to the player count. `Spi` is local to `TischlaufErstellen`, and `Teilen` runs from `Versetzen` without access to it. So I'll add a module-level `Grenze` next to `Ru`, `Ti` and the rest, set it to 3 when `Spi = 12` and to 2 otherwise, and have `Teilen` compare against it. Turning `Spi` itself into a module field would also work. A single derived limit keeps the intent in one place, though, and it is set right next to `Ti`. The comment over `Versetzen` should now say 12 players instead of three tables.

The test should check every generated plan. For each round, at most two tables may share a set, and for `Spi = 12` the limit is three. 13 to 15 players are the edge cases this catches. The old exception may have helped the search find a plan for them, so I still need to confirm that every entry with those counts still yields a valid plan under the stricter limit.